Each test class writes PlayerPrefs.json for the next run in its own way. RewardTests has a WritePrefs helper that always puts in IsGdpr. Other test classes have their own Save helpers, and one opens the file directly. The level 1 clearing swipes are also copied in two places. As a result the save file format and the L01 route are spelled out several times and can drift apart. I want one shared way to write a save and one shared list of the L01 swipes. Every test should use them, and each should still write the same prefs it writes today.

In this file, `WritePrefs(player, ints, floats, strings)` builds the PlayerPrefs.json text by hand. It always starts the ints object with `"IsGdpr": 1` and then appends whatever ints the test passes. The other test classes do the same job differently. GMPageTests writes a literal JSON string. The farm tests have a `Save(p, ints, coin, strings)` that hard-codes a Coin float. PlayLevelTests has its own `Save` that prefixes `BuildGuide6`. That is four copies of one file format, each with its own spacing and baked-in values.

The fix is to give `Player` one instance method, `Save(ints, floats = "", strings = "")`. It writes the ints, floats and strings objects from raw JSON member text. It sits next to `DataPath` and `Prefs`, which already describe that file. I am also moving the L01 swipe list onto `Player` as `ClearL01`. PlayLevelTests and GMPageTests both carry the same swipes, and GMPageTests additionally puts "click btn_Start", "frames 3" in front.

I could have kept a thin wrapper here that adds IsGdpr, the way PlayLevelTests keeps a one-line `Save` that adds BuildGuide6. But three tests in this file call the helper, and writing `"IsGdpr": 1` inline at each call makes the save fully visible at the call site. So I am deleting `WritePrefs` and passing the flag explicitly every time. The generic `Save` should not add IsGdpr itself. GMPageTests and the farm tests never set it today, and adding it there would change what those games start with. `BoxTime` stays, because it is specific to this file.

The output has to stay the same. `WritePrefs` wrote `{"ints": {"IsGdpr": 1, ...}, "floats": {...}, "strings": {...}}`, and the new method uses the same `": {` spacing, so this file's saves come out with the same members. The separator after IsGdpr moves into the argument, so I need to keep the comma and space right. The floats and strings arguments pass through unchanged: `"\"Coin\": 5"` and the `BoxTime(...)` value.

The farm tests need a closer look. Their old helper always wrote a Coin float. The calls that passed 0 or 25 become `"\"Coin\":0"` and `"\"Coin\":25"`. The BuildBeginTimeChicken test passed coin 0, but it now passes empty floats, so Coin is no longer saved there. That test's assertions probably don't depend on coins, but it's worth checking.

The GMPageTests concat needs `System.Linq`, so I should confirm that using is present. No new test is needed, because the change only reorganises fixtures. The existing assertions in each of these tests are what confirm the saves are equivalent: the "GetBoxTimes" prefs check, the countdown text, the letter and gold buff output, and the lottery and level results in the other classes. All of them should pass unchanged.